The Pur application service files carry a long tail of using directives that nothing in them refers to, and some name namespaces or assemblies the project no longer needs. The files should compile with only the imports they really use, so warnings drop and dependencies stay honest.

This file, in namespace EVMETOR.ESHOP5.Application.Pur, imports DTO, Domain.Stk and its Contract, Domain.Enum, Application.Base, CheckLibrary, Application.Pub, Domain.Core.Contract and Application.ItemPrice. I believe no type in the body is resolved through any of them. The same kind of leftover shows up across the sibling Pur service files and one Prc file, including external ones like CheckLibrary, EvmetorPayCore and DataTransfer. Unused imports hide real dependencies and can keep stale project references alive. So I'll strip them file by file and keep only the namespaces I can trace to actual usage, such as Entity, Common, Domain.Pur.Contract, System.Transactions, System.Linq.Expressions and Infrastructure.Repositories.

I won't rely on a blanket tool cleanup. Extension methods and attributes can come from namespaces that look unused, and an alias like ConstString in a sibling file changes how names resolve. Each removal has to be confirmed by a clean build with no new ambiguous-reference or missing-type errors. Behaviour shouldn't change, so the existing tests are enough. What they need to show is that the solution still builds and these services run as before.